When active status is ignored, the user-defined list query returns only an entity's already-selected items instead of every item. Saving an issue's list selections can also delete selections belonging to other issues. Both should be fixed so results and saves stay correct.

The item query builds a where group with two conditional parts: a WhereTrue on ud.Active when shouldIgnoreActiveStatus is false, and an OrWhereIn against SelectedItems when entityId is set. The OR is there so inactive items an entity already picked still appear next to active ones. But when the active filter is skipped, the OR clause becomes the only predicate in the group, so the query is narrowed to selected items. I want it to apply only when the active filter applies too. Ignoring status already means every item should come back, so there is nothing for the OR to add. A sibling repository has the same pattern and needs the same guard.

The save uses a MERGE whose NOT MATCHED BY SOURCE branch deletes unconditionally. If the target is the full link table, then every row for any other issue counts as unmatched and gets deleted. I am restricting that branch to [TARGET].[IssueDataId] = @issueDataId. I need to confirm that issueDataId is passed in the parameter object. Tests should show that ignoring active status returns all items, including unselected ones. They should also show that saving one issue leaves another issue's selections intact.